The bidder's end-to-end test for Yancheng regions 026/027 builds a project from a tender file, generates the two-envelope bid, and opens it again. The TalneVan region runs 026's module with 039's own issuance step and signs with the mobile CA (055) instead of a key, but no test covers that path. We need the same end-to-end check for TalneVan: the project is built from its tender, 039's step produces the bid with the mobile CA, and the bidder can decrypt and read both envelopes. Without this, a broken TalneVan bid would only show up in the field.

The present theory takes two Yancheng rows and names them by region and expected module. The tender helper always writes "盐城办公楼.YCZB". The test checks that the structure's 标书生成 holds a single step named "RegionIssuanceAtom". It then picks the key CA, IDraneLin with ChangeSort(0), runs IssuanceBidForTwoStage, and closes SecurityMult. Next it expects the unencrypted bid at "一标段（未加密）.YCUTB", unzips "一标段（加密）.YCTB", and for each stage decrypts with the CAInfo's 数字信封 and verifies the signature. Last, it checks that the second envelope's bill list has 文件类型 values "1" and "2".

Almost all of that is Yancheng-specific, so I can't simply add a TalneVan row. The file extensions are hardcoded, and TalneVan's are probably different. I'll read them from the region table instead: the tender name from ServiceManager.DicRegions[专业标识].扩展名.招标文件, and the bid outputs from ServiceManager.Region.扩展名 (投标文件 and 未加密投标文件). The tender is written before NewProject runs, so the helper calls ServiceManager.Init(ESolutionSort.Solution) first. That makes sure the region dictionary is loaded when it is read. The step check also has to change. A name comparison can't tell QualaFen's RegionIssuanceAtom apart from TalneVan's, because both are called RegionIssuanceAtom. So I'll take the step from RegionBidders2Tests.Step() and compare its full type name against a new third column of the theory.

The signing and opening part differs by CA, and I'll split it into two helpers chosen by region. The key path stays as it is, only using the computed paths. The mobile CA path works differently. It uses IEvvaTia with ChangeSort(2), and the QR codes it shows must be answered. I'll use SecurityPluginTests.QRService with a background thread that keeps scanning whatever code the server waits on. The thread swallows its exception when the service is disposed and ends there. After the step I call CompleteOperate in a finally block so the CA session ends even if the step throws. When opening, Stage1.xml's 信封项 should report 加密方式 "2". Both .enc files are decrypted together with DecryptFileList, passing the 扩展项 that the envelope item carries. I considered keeping one shared opening loop with branches inside it, but the two CAs decrypt in different shapes: one envelope per stage versus a batch with one extension item. Two small helpers read more clearly.

The final bill assertion also changes. I'm not sure TalneVan tags its bid bill with the same 文件类型 values, probably not. The behaviour we care about is that the bid bill's data file and its PDF are both in the second envelope. So I'll assert that there are two 清单文件信息列表 entries and that each 文件路径 exists under the open folder. That holds for every region.

Outside the test, TalneVan's step checks that CAInfo.xml's 信封项 carries the encryption certificate serial. Its data model therefore needs a 加密证书序列号 that reads GIssuance.Security.Service.GetEncryptCertSN() from the CA in use. That model file needs TORVIVO.Framework for GIssuance. The test method gets a region-neutral name, and the class and method summaries should say that the TalneVan region on 026's module with 039's step is covered.

The test should pin down these things: the module and the exact step type for each region; the region-specific output names; 加密方式 "1" for the key and "2" for the mobile CA; both envelopes decrypting and unpacking; every Structure.xml file being present; 投标报价 being "500"; and the two bid-bill files existing. The existing validation checks on 工期 and 质量标准 stay for all three rows.